The shared offline-notice dialogs and the error-details window are being brought under the Velrato name, but the company chooser, and many other forms, still reach them by their older Sila-prefixed names. The mix makes the code harder to search and follow, and it blocks retiring the old names. Every call site should use the Velrato-named helpers. The text, icons and return values users see must not change: the branch-copy refusals must still show the same Arabic notices and return Waiting, and a failed company refresh must still show the same error details.

In the branch-open path of FrmChoseCombany, there are three early refusals, and each returns BranchOpenOutcome.Waiting after an offline notice. The first is when a direct open cannot reach the branch copy. The second is when SilaBranchStartupIdentity.Resolve finds no identity. The third is when SilaBranchBinding.Inspect returns Verdict.Other. Each notice goes through SilaOfflineDialogs.NoticeOne with a title, an Arabic message and a SilaOfflineDialogs.DialogIcon value, Warning or Information. Separately, the catch block in RefreshCompanies calls FrmSilaErrorDetails.ShowFailureWithSeverity with MessageBoxIcon.Asterisk, and only when the form is not disposed.

The reason for the work is naming, not behaviour. The dialog helper and the error-details form are moving to the Velrato prefix, in line with VelratoFailureDiagnostics, which other forms already use. Every caller has to follow, or the old names linger and the project cannot drop them. So in this file I switch the three NoticeOne calls and their DialogIcon references to VelratoOfflineDialogs, and the refresh failure to FrmVelratoErrorDetails.ShowFailureWithSeverity. I keep every argument exactly as it is.

I considered keeping the old names as thin forwarding types or aliases so callers would not need touching. That leaves two names for one thing and pushes the cleanup to later, so I am updating the call sites directly. The scope stays deliberately narrow. SilaBranchStartupIdentity and SilaBranchBinding are not part of this rename, and I leave them alone. I also leave user-facing text alone, such as the "تصدير إلى سيلا" caption in FrmEsal, because this is a code-name change, not a wording change. The DialogIcon enum has to move together with its owning type, so that each NoticeOne call and its icon argument refer to the same class.

The same rename runs through the other forms that call these helpers: FrmDoctorCard, FrmCurrencyEsal, FrmBarcodeCreator, FrmArchiveCenter, FrmFatora, FrmEsal, FrmAlamalyat, FrmFatoraHaraka, and FrmBranchOutbox, which also uses AskOne. Those cover ShowFailure, ShowFailureWithSeverity and ShowOpaqueFailure. Any remaining references to the old names still need a project-wide search, including designer files and tests, before the old types can be removed.

For verification, the build must succeed with no reference to the old helper names. The behaviour should stay identical. A test should check three things. Each refusal path still returns Waiting. It still shows the same title, message and icon kind. The refresh failure still routes through the error-details display with MessageBoxIcon.Asterisk and is skipped when the form is disposed.